The guild screens have no end-to-end tests yet for three things a guild master relies on. When someone applies to a guild that does not take members at once, the master should see the pending application on the manage screen, find the applicant on the members screen, approve him, and see a "joined the guild" notice. The master should be able to hand the guild over to a rank-4 member after a confirmation, and both ranks should swap. The statistics screen should show the player's own activity and the members' contributions. Without tests, these flows can break unnoticed.

The existing guild tests wrap each scenario in InHisOwnGuild, which gives the signed-in client a fresh guild. They drive the client through GameSession.Run and Screen with "click", "wait" and "show" commands, then check the text dump of the dialog. Some tests use a second account signed in with Server.SignInWithoutClient and clean it up in a finally block. I want three more scenarios written in that style: applying and approving, handing over mastership, and the statistics tabs. The supporting behaviour in the client and server probably needs work elsewhere too, such as the application count in the manage dialog's message box, the applicants section and Approve button in the member dialog, the handover prompt on Button_RankUp, and the join and new-master notices. I still need to check each of those against the strings I assert.

For the application flow, the second account has no client, so it applies by sending GS_GUILD_MEMBER_APPLY_REQ through Server.Request. Before that I set guild.ImmediateJoin to false directly on the server object. Turning it off through the settings dialog is already covered by its own test, and repeating those clicks here would only make this test depend on that one. I then check that guild.Applicants holds exactly that user. On the client side, the manage screen's message box should list "Applications:1" followed by the nickname. The dump may carry carriage returns, so I strip "\r" before comparing. After that, the member list's arrow should show an "Applicants" section, and the member dialog should expose Button_Approve. Approval is asynchronous, so I wait until the server user's GuildID matches the guild and the client's GuildManager knows the member. Only then do I look for the join notice and check that Applicants is empty.

For the handover, the second account applies the same way, and I raise its GuildRank to 4 on the server object, mirroring how the promotions test would raise it. Here ImmediateJoin is left as the guild starts, so the apply is expected to admit him directly. That is worth confirming if the test turns flaky. The member list should show "R 4". Clicking RankUp on that member should ask "Hand the guild over to …?", and answering yes should make him the MasterUid while the client's own rank drops to 4. I assert the server ranks as the pair {5, 4} for the second account and the original user.

Cleanup matters more than usual here, because the guild is disbanded afterwards by its master. In the handover finally block, the second account sends a GS_GUILD_MEMBER_RANK_CHANGE_REQ that moves the user from 4 back to 5. I wait for the client to see rank 5, then the second account leaves with GS_GUILD_MEMBER_LEAVE_REQ and signs out. In the application test, it only leaves if its GuildID is non-zero, since a failure before approval leaves it outside the guild.

The statistics scenario is simpler. With the master alone in the guild, the activity section should read his nickname, 0 and 0%. The Contribution tab should list him the same way after a short wait. This pins down that both tabs render from real guild data without throwing.

Every scenario ends by asserting that GameSession.Exceptions is empty, so a UI exception fails the test even when the text looks right. WaitFor failures report GameSession.Show() to make a wrong screen obvious. While I am in the file I also clean the stray trailing whitespace on the blank line before SettingsRow.